The relations screen loads its data through general-purpose data-access calls. One of these is a shared combo-box query that takes a flag. Another is a client query that also takes a relation type and a null argument. These calls are reused by several screens, so their shape suits nobody exactly, and the flag and null parameters make it unclear what this screen actually fetches. I want this screen to load its date window, the groupings of a relation, and the clients of a grouping through queries made for exactly those needs. The loaded data and the on-screen behaviour should stay the same.

Right now the screen calls several shared DbCore methods. It loads the date-window list with GetRelaciones, passing nRegFechas * 3 so there are rows on both sides of FechaIniSel. It loads the groupings of a relation with GetComboRelacionAgrupaciones(true, DepenPrf, RelId). It does that in three places: when showing the detail, and after each move up or down via ordenRow. It loads the clients of the selected grouping with GetRelacionClientes(ReTId, ReAId, null). The boolean and the trailing null are leftovers from other callers. They make the intent hard to read, and a change made for another screen could quietly alter what this one receives.

I want dedicated queries with narrow signatures. The date fetch becomes GetRelacionesFechas with the same arguments, so the windowing logic and the empty-result branch stay as they are. The grouping fetch becomes GetRelacionAgrupacionesRelacion(DepenPrf, RelId), with no flag. I change all three call sites together so the grid shows the same columns after reordering as it does on first load. The client fetch becomes GetRelacionClientesPxP(ReAId), keyed only by the grouping. That new method looks synchronous, so I wrap it in Task.Run to keep the UI thread free while it runs. The alternative is to keep patching the shared methods with more flags, which would keep the coupling I'm trying to remove.

The downstream code depends on particular columns. The grouping grid binds to DataGridPrfSec, the move-up/move-down handlers read the "Value" column, and the grouping ids are collected for DatosImprimir. The client table gets image-path columns added before binding. So each new query has to return the same column names and types as the old ones, which I still need to check in the DbCore implementations. A test should confirm that the dedicated queries give the same rows and columns as the old calls for a known relation. It should also check that the empty-client case still clears FotoCli.ImaOrigenId and that reordering keeps the grid consistent.